The service-locator member exposed by ServiceUtil, the API state objects and the Administrator helper is currently named "ServicgalneLin" (with a matching "SetServicgalneLin" setter and "ScopedServicgalneLin"). The name is unclear, hard to type and hard to search for, and it obscures what the member is: the dependency-resolution container every web method pulls its business-logic components from. I want it renamed to the plain, conventional "ServiceLocator" everywhere it is defined and used, with startup wiring and tests updated to match. Behaviour must stay exactly the same; only the name changes.

In this web service class, each integration-item method resolves its business component the same way. DuplicateFieldValues, CreateIntegrationItem, UpdateIntegrationItem, DeleteIntegrationItem and GetIntegrationItemsBySubscriptionIDAndFieldRelationNameAndParentKeyValueID all call Services.ServiceUtil.ServicgalneLin.Resolve to get an eDocument.Server.BLL.Components.IntegrationItem. They then call Duplicate, loop over request.IntegrationItem, or query by subscription and field relation. Resolution works, but the member's name is unclear and does not say that it is a service locator. Anyone reading or grepping for how components get resolved has to already know the odd spelling.

The fix is a straight rename of the member and everything that touches it. I am choosing "ServiceLocator" over a different name because it describes the pattern these call sites already use. It also matches the existing method shapes: Resolve here, BeginLifetimeScope in UpdateZipCodes, GetService in the Administrator controls. I am not changing the call pattern itself, for example by injecting IntegrationItem through constructors. Web methods are probably instantiated by the ASMX runtime, so they need a static entry point. Reworking that would go well beyond a rename and would risk changing lifetimes. In this file, each method keeps its try/catch, its log.Error message and its resolved type exactly as they are. Only the property path changes.

Because this is a public member referenced across projects, everything that touches it has to change together, or the solution won't compile. That covers several places:
- the ServiceUtil declaration and its SetServicgalneLin setter, which become SetServiceLocator;
- AdministratorService.SetServicgalneLin and ServerService's settable property;
- the ApiState member read by Global.State in the controllers and by ServerDatabase.Container in tests;
- ScopedServicgalneLin in the core web services;
- the Administrator project's static GetService helper, used by the FieldRelation controls and the XmlAdapter;
- the HookHelper.ExecuteHooks calls in the publish code, which pass the locator as an argument.

Both startup paths must call the renamed setters with State.ServiceLocator, or the static locator stays null. I still need to check whether anything reaches these members by reflection or by string name, such as configuration or serialized settings. Those uses would not fail at compile time.

As for edge cases, a rename done by hand could miss a spot inside generated web-reference proxies. The Administrator's global::eDocument.Server.Administrator.eDocument.Server.Services types are probably generated. That is fine as long as the locator helper lives outside the generated code, which I should confirm. I should also search the whole tree for the old spelling, including comments and any scoped or lifetime variants. That way no half-renamed identifier is left behind.

For testing, the compiler does most of the work. The existing server test that resolves SynchronizeTemplateRepositoryHandler through state.ServicgalneLin should keep passing once that access is renamed to state.ServiceLocator. That shows the container resolves the same registrations under the new name. A useful extra check is that, after application start, ServiceUtil.ServiceLocator is non-null and resolves IntegrationItem. That confirms the renamed setter is still wired up on startup.